Two problems affect the Bluetooth service. A service that Android creates itself, with no Bluetooth manager passed in, cannot check the meter's firmware the way one built with a manager can. After the DLMS line to a meter has been opened and closed, a firmware check or other probe does not cleanly end its own connection. Both should work so probes stay reliable after DLMS sessions.

The parameterless constructor of NativeBleServiceForNornelin is empty. ConnectionTimeout, which is 30000 below Nougat and 15000 otherwise, is set only in the constructor that takes a BluetoothManager. A service that Android instantiates therefore probably waits zero time for a connection. I move that assignment into the parameterless constructor, which the other constructor already chains to, rather than requiring the manager. The other problem is in GetActiveCallback. It picks the first non-null callback in the fixed order DLMS, read, write, firmware update, and Close never clears any of them. Once a DLMS session has run, its callback keeps winning, so a later firmware check's disconnect is reported to the stale DLMS callback instead of its own. Close should null all four callbacks so the active one always belongs to the open connection. Because of that, a connection that fails to come up should also be closed before its failure is thrown.

For the tests, I extend the existing probe test to call CheckFirmware on a service built with no manager. I also add a test that opens and closes the port and then checks the firmware. It must see "D/NativeBleServiceForNornelin: BT after disconnected" in the log. A trace listener collects lines only from the test's own thread, so output from other tests running in parallel cannot leak in.